Reading the extended version information from a device that is not a repeater fails, because only repeaters answer the kernel version query. Non-repeater devices should still report their bootloader and configuration versions, with the kernel version simply left empty.

Right now the method building the extended version info takes each RcmpVersionInformation from infoSet and calls Trim(charsToTrim) on its VersionInformation. For the "KernelVersion" entry, only repeaters answer the query. On other devices that entry's VersionInformation is probably null, so Trim throws a NullReferenceException and the whole extended-info read fails. That happens even though the bootloader, L3 bootloader and configuration versions are all valid.

The smallest fix is a null-conditional on the kernel Trim, so extended.KernelVersion becomes null when there is no answer. I'll add a comment saying only repeaters answer, so nobody "simplifies" it back. I'm not guarding the other fields the same way, because they are expected from every device. I should still check that consumers of KernelVersion handle null, and whether the infoSet lookup itself could miss the key. A test should pin down a non-repeater response: no exception, KernelVersion null, and the other fields trimmed as before.